The main menu and level select scenes each build an identical camera by hand: a tagged "Main Camera" carrying a Camera and two AudioSources, where the order of the sources decides which plays effects and which plays music. That audio contract lives in two copies and is documented nowhere. The two scenes should share one camera definition so they cannot drift apart.

Today Menu() and LevelSelect() each call Obj("Main Camera", null, "MainCamera"), add a Camera, add two AudioSources, and then attach their own script, MainMenu_scr or LevelSelect_scr. The menu scripts probably pick the sources by position, the first for effects and the second for music. If one scene ever changed the count or order, its sounds would quietly come out of the wrong source. Nothing in the code says this, so a future edit in only one place is easy to make.

I'll pull the camera construction into one static helper in Scenes. It returns the GameObject, and each scene adds its own script to it, so every scene still sets its own sounds. I put the effects/music ordering in a comment on the helper, since that is the contract the scripts depend on. I considered having the helper take the script type as a generic parameter, but returning the GameObject keeps the helper plain and lets each caller keep its own typed field setup. Intro() doesn't build this camera, so it stays as it is. The scene contents should come out the same as before, so the existing scene and play tests should keep passing. No new test is strictly needed, though one could check that each menu camera has exactly two AudioSources.